The setup utility's public method for preparing REST service prerequisites has a misspelled name, PrepareRestServicePrerequisistes. Typos like this make the code harder to search and read. It should be spelled correctly without changing what the INSTALLRESTSSL and TEST commands do.

Right now the argument switch sends both "INSTALLRESTSSL" and "TEST" to PrepareRestServicePrerequisistes(args[1]) when more than one argument is given. It then returns 0, and that method starts by checking SidexisiXCertificateAlreadyExistsInLocalMy. Nothing is wrong with the behaviour. The name is just misspelled, and it is part of a wider cleanup of spelling mistakes in identifiers, such as Pregnacy and _volumeCmpressor in the server code. I'll rename the declaration and both call sites in the switch to PrepareRestServicePrerequisites and leave the logic alone.

The method is public static, so other code might call it by name. I still need to search the solution for any other callers before renaming. Reflection or string lookups would not break the build and are easy to miss. A compat alias isn't worth it for a setup tool. A test only needs to confirm that both commands still return 0 and run the same preparation.